The range scene cannot be aimed or controlled on touch the way the options set it up. There is no aiming stick beside the gun's fire pad, and the player camera cannot handle the player's animation events. Range play should respond to the chosen control type, including stick, snipe slider and inverted Y axis.

Today the range scene builder puts a FirstPersonControls with a reticle object on the player camera, and under the gun it adds only a fire button anchored to the right with its touch zone. Nothing sits under the gun for aiming. So when FirstPersonControls is set to a thumbstick control type, there is probably no Joystick for it to read. The camera also lacks a PlayerAnimationEventHandler, and animation events sent to the player would probably find no receiver.

I'll add the handler to the camera. I'll also build the stick through a shared Controls.Thumbstick helper placed under the gun root, rather than wiring a Joystick inline. That helper leaves the touch zone at the game's default and recentres the stick on touch start, and other guns can reuse it. Separately, the menu handler sets FirstPersonControls.controlType from the options before it spawns the scene. The tests should pin down that a full push turns the view at the set rate, that the inverted Y axis is honoured, that slider drags turn the view, and that the pad fires on release.